While the request queue is paused, as during an agent reconnect, replacing the communication reference for one BL key goes wrong. The matching requests keep their old reference, and requests queued under other keys seem to be lost. The processing thread's completion signal can also stay unsignalled, so anything waiting on it stalls. Emptying the queue can fail, and concurrent enqueues can race to restart the worker. After resuming, every queued request should be sent exactly once, and the rewritten ones should carry the new reference.

Inside the commref-replacement loop, `request.Request.Replace(oldCommRef, newCommRef)` throws its result away, because strings are immutable. The request goes out with the stale reference. Only the requests that match the BL key are handed back to `AddToQueue`. The surrounding code probably drains the queue into `list`, so requests for other keys never return to the queue. I will assign the replaced string back to `Request`. That needs the setter widened from private to internal on the handler. Then I will re-queue everything in `list`, not just the matches.

`LastProcessCompletedSignal` starts out reset and is only ever reset before `ProcessRequestQueue`, never set afterwards. Anything that waits for "the last processing finished" cannot be satisfied. I will create it signalled, so there is no in-flight work at startup, and set it once `ProcessRequestQueue` returns. The dequeue helper calls `Dequeue` unconditionally, which throws on an empty queue. I will guard it with a `Count > 0` check and return null. Callers probably already handle a null handler, but that still needs a look. `AddToQueue` checks `mRequestThread.ThreadState` and swaps the thread without a lock. Two callers can both see a stopped thread and start two workers. Taking the `mProcessQueue` lock around that check and restart serialises it.

In the manager's `ProcessRequest`, the request should go into `mRequestMap` before it is queued. Otherwise a fast response might not find it. `HandleCancel` should stop the request timer, so a cancelled request is not also answered by a timeout later. A test should pause the queue, enqueue requests for two keys, and replace K1's reference. After unpausing, it should assert that both requests answer and that each carries the expected reference. It should also cancel a request against a silent device and check that it answers only once, with the abort.